In the custom options wizard, the check on the maximum number of versions parses the text box into a local variable named `abc`. That name says nothing about the value, which makes the validation harder to read and maintain. The variable should have a meaningful name, and the behaviour should stay exactly the same.

When `_checkBoxItemsVersions` is checked, the validation trims `_textMaxNosOfVersions.Text` and tries to parse it with `int.TryParse` into a local named `abc`. If parsing fails, it warns that only integers are allowed and returns false. If the parsed value is below zero, it warns that the value can't be negative and returns false. The only problem is the name `abc`. A reader has to trace the code to learn that it holds the requested maximum number of versions.

I'm renaming it to `maxVersions` in the declaration, the `out` argument and the negative check. That keeps this a pure rename: the trimming, the warning texts and the comparison against zero stay the same, so zero still passes. I'm not switching to an inline `out int` declaration, so the change stays minimal. The variable is local, so nothing else needs updating. A test should confirm that a non-integer and a negative value still fail with the same messages, and that zero and positive values still pass.